Every caller of CBaseEffectEngine's VanishMesh and ReapearMesh has to pass a HUD flag explicitly, even though hiding or showing the HUD along with the mesh is the usual case. Callers should be able to vanish or reappear a mesh without stating the flag, with HUD hiding/showing as the default.

Right now VanishMesh takes a required bool hideHud and sends it through CNetwork.Call to "RPCVanishMesh" with RPCMode.All. ReapearMesh takes a required showHud and sends it to "RPCReapearMesh" with RPCMode.AllBuffered. The usual intent is to hide or show the HUD together with the mesh, so forcing every caller to write true adds noise. Giving both parameters a default of true fixes that in the simplest way. Writing extra parameterless overloads would work too, but it doubles the public surface for no gain. Existing callers that pass false, or pass the flag explicitly, keep working as before.

The networking stays as it is. VanishMesh stays unbuffered and ReapearMesh stays buffered, and the flag is still forwarded to both RPCs. The RPC handlers should keep their required bool so the remote signature stays exact. Other files probably get their call sites simplified, and I should check them so that none of them comes to rely on the default by mistake. A test should confirm that the parameterless calls forward true to each RPC and that passing false still reaches the handler.